When saving group details runs into a change conflict, the retry save can fail. That failure currently escapes to the caller unhandled and can crash or confuse the app. It should show the same friendly error message as a failed first save and report failure instead.

Right now the update method wraps the first `SubmitChanges` in a try/catch. On a conflict, a handler resolves things and then calls `un.SubmitChanges(ConflictMode.FailOnFirstConflict)` again. The comment on the outer catch says outright that it covers only the first submit, and that a failure on the retry goes to the caller. So a second conflict, or any other error on the retry, skips the "An unexpected error occurred while updating group details" message and lands on a caller that probably doesn't expect an exception from this method.

I'll wrap the retry in its own try/catch that shows the same MessageBox text, caption and icon, and returns false. That matches how a failed save is already reported. Nesting keeps the handling next to the retry, where the comment says the gap is, rather than restructuring the outer try. The outer comment needs rewording so it no longer claims the retry failure reaches the caller. A test should force the retry to throw and check that the method returns false rather than propagating.